The question GUI code is cluttered with explicit casts that add nothing. Wherever a label is built through SurveyToGo.ControlLib.Pocket.Collector.Create(new Label()), the result is cast back to Label even though the call already yields the right type. The codebase should drop these redundant casts so it reads cleanly and behaves exactly as before.

In this question control, the topic labels, the counter label and the per-row time labels are all created by passing a new Label to Collector.Create and casting the result to Label. The cast is probably redundant because Create gives back the same type it receives, likely through a generic signature. Other parts of the project get the same cleanup: boxing to object, upcasts to Control or IButtonControl, and a cast to SurveyObjectCollection before calling SaveToDataSet. I only remove casts that carry no meaning and do not restructure anything. The assignments, the Text, Font, Size and UseMnemonic settings, the parenting to panel and the storing in mTopicLabels stay exactly as they are.

The main risk is a cast that only looks redundant. If Create returned Control or object, deleting the cast would not compile, so a clean build is my check that Create returns Label here. I should also confirm that no Create overload resolves differently without the cast, and, in the other files, that no cast was choosing between overloads or an explicit interface member. No behaviour is meant to change, so an ordinary build plus a quick run of a timer-style question is enough. Its labels should still show "00:00:00.00" per row and "   00:00:00" in the counter.